Dragging an item out of the vehicle's inventory window and releasing it over open ground does nothing today. The item stays in the cargo, so a vehicle someone has built and stowed can never be set down and used. Letting go anywhere other than a drop target should put the item down beside the vehicle. A vehicle placed this way should belong to the player's faction, so the player can take control of it.

Right now Give raycasts from the pointer and only acts when the hit collider has a UIInventoryDropTarget in its parents. That target must also be a ContainerObject holding the item's resource, in an outpost of my faction. Any hit without a drop target gives a null container, and the method quietly returns, so a drop on the terrain is lost. I'll split the check. If there is no drop target, call inventory.Eject(item, true) and return. If there is a target, keep the existing container and faction path as it is. A miss by the raycast still returns early, which is fine: with nothing under the pointer, there is no place to put the item down.

Ejecting creates the entity through ControllableEntity.Create, which currently passes no faction. The Inventory side therefore needs to set "faction" to mVehicle.factionID. Taking control also needs to be offered as an option, limited to vacant entities of my faction. The test drags "Vehicle C0" onto the ground beside the player and asserts it is gone from the cargo. It then finds the entity, picks TakeControl from its options, and checks that it becomes the controlled entity.